The "View" links in the parts list break when the source page URL carries its own query string. That inner URL is dropped into the `s=` parameter of the part-info link unencoded, so its `?`, `=` and `&` corrupt the outer query. The inner URL should survive intact and come back correctly on the detail page.

Right now `lstParts.URL` is built by appending `this._sURL`, with its `{0}` swapped for `{1}`, directly after `ppartinfo.aspx?s=`, and then `&id={0}` is added. So "p.aspx?i={0}" becomes "ppartinfo.aspx?s=p.aspx?i={1}&id={0}". The second `?` is only a nuisance. The real problem is that any `&` in `_sURL` splits `s` into separate outer parameters, and the receiving page can't rebuild the source URL.

Encoding all of `_sURL` with HttpUtility.UrlEncode would also mangle the `{` and `}` of the placeholder, and the list fills that in later. So I split `_sURL` on "{0}", encode each piece, and join the pieces with "{1}". That keeps the placeholder literal and yields "p.aspx%3fi%3d{1}". Several or zero occurrences of "{0}" work naturally, and StringSplitOptions.None keeps empty pieces at either end. The value substituted for `{1}` is still not encoded, which I should probably check. A test should confirm the example output and that an `&` in `_sURL` comes out as `%26`.